The audio-before-voice settings enum is being renamed from upper-case constants to descriptive PascalCase member names, alongside the same cleanup of other settings enums. The generator factory still uses the old names, so it has to follow the rename while picking exactly the same generator for each setting.

Today the factory compares settings.Function against AudioBeforeVoiceEnum.NONE, FILE and TONE. It returns an EmptyVoiceGenerator, a FileBeforeVoiceGenerator built from audioFileSettings, or a ToneBeforeVoiceGenerator built from toneSettings. Any other value throws with the value's ToString() in the message. The enum's members are being renamed, so this no longer compiles until it refers to the new names. I keep the if/else chain as it is and only swap the member names. Turning it into a switch would change how the code reads without any need, and the comment about unlisted values throwing still holds.

One visible effect is that the exception text now prints the new member name. If these settings are stored or read by member name anywhere, existing files with the old names may no longer load. That needs checking before this goes in. The user-type mapping is being renamed in the same way, so the two should stay consistent. A test should pin down that each of the three values yields the right generator type and that an undefined value still throws.